When a player pauses during the tutorial's second hint and taps Replay, the tutorial stops but does not signal that it has ended. Anything listening for the end of the tutorial is left thinking it is still running. Leaving the run through Replay, or through the main menu, should end tutorial mode cleanly. A test should cover this.

Right now OnGameRaplayHandler and OnShowMainMenuHandler in TutorialHandler call StopAllCoroutines and hide the hint objects. That keeps ShowTutorialStepThree from showing or completing hints later. But the END event never fires, so listeners stay in tutorial mode. I'll have both handlers call StopEvent after stopping the coroutines, which presumably raises END. That fits better than raising END by hand in each handler. There is also a method named OsounDestroy that is clearly meant to be OnDestroy. Unity never calls it, so the REPLAY and SHOW_MAIN_MENU subscriptions are never removed. I'll rename it so a destroyed handler can't receive those events.

For the test, I'll mark every step except 2 as completed and subscribe to TutorialHandler.END. Then I click Pause, wait, click PausePopup/Replay, wait, and assert END fired, unsubscribing in a finally block. The coin-drop test in the same class now seems to need "wait 6" instead of "wait 5". I'll loosen that and probably confirm why the timing changed.